When a running motor is stopped during the firmware compatibility check, the check drops its connection to the drive while the drive is still decelerating. It should keep the connection until the drive's HMIS state has left DEC, and only then disconnect, exactly once and with no reconnect flicker. Otherwise the deceleration state is not followed to its end, and the drive's final state is never seen through the live connection.

Today the compatibility dialog's state read checks that testedParam is not null, takes a read lock with LockDevice(LockStates.Read), and releases it in finally with UnlockDevice. It never asserts its own hold on the service-tools connection. Whether the link is up during a read therefore depends on whoever else holds it, and that holder probably lets go when the motor stops. Only DCB and DEC are mirrored into the model, so the check keeps reading while the drive sits in DEC, but it can end up on a dropped link. My fix is to make the read take the connection itself: require serviceTools.Connect() alongside the null check, and call Disconnect() in finally after UnlockDevice. The other option, delaying the outer disconnect, would spread knowledge of deceleration into unrelated code. My approach probably relies on Connect and Disconnect balancing as a count, so that the real disconnect fires only when the last user releases. I still need to confirm that.

The test starts the motor and watches State_Running for it to stop. It then forces HMIS to 6 (DEC), and two seconds later a thread sets HMIS back to ready. It records events on State_IsConnected and asserts that the sequence is exactly "HMIS left DEC" then "disconnected". This pins both the ordering and that there is a single disconnect with no connect event. The simulated drive needs to expose the HMIS address and ready value for this, if it doesn't already.